Tidy the event hookup in ExtendedWebBrowser. It keeps a private field for the event sink that only feeds the connection-point cookie and seems to serve no other purpose. NewWindow3 must keep firing exactly as it does today.

In CreateSink the control calls the base method, builds a WebBrowserEventSink for itself, stores it in the private sink field, and passes it to a new AxHost.ConnectionPointCookie on DWebBrowserEvents2. The cookie is the only thing kept for teardown. The sink field is written once and read once, right there. I plan to drop the field and build the sink inline in the cookie constructor, so the class holds only the state it needs to disconnect.

Before removing the field I have to check DetachSink and the rest of the class for any other use of sink, such as clearing it to Nothing. Any such use has to go too. One risk is that the sink loses its only managed reference. The connection point holds the sink once it is handed over, so it probably stays alive while connected, but I want to confirm that. A test should open a popup, check that NewWindow3 still fires after a garbage collection, and check that disposing the control still disconnects cleanly.